Three static helpers on ObscuredSByte are named as if they negate the value (Negate, NegateChecked, NegateCopy), but each one only subtracts zero and stores the result again. A caller who expects a negated number gets the original back. The names should say what the methods actually do, so nobody relies on a negation that never happens.

Each of the three methods decrypts the value with a different routine: InternalDecryptGuarded in Negate, InternalDecryptAlt in NegateChecked, and InternalDecrypt in NegateCopy. Each then computes the decrypted sbyte minus 0 and XORs it back into hiddenValue, with XorWithStoredKey in the first and XorWithRefKey in the other two. The value is never negated, and NegateChecked has no overflow check either. The trouble is the names, not the arithmetic. I could make the bodies really negate, but that would silently change the result for every existing caller. Renaming keeps the behaviour and makes it honest. I'm choosing SubtractZero, SubtractZeroGuarded and SubtractZeroAlt so each name carries the decrypt variant it uses.

Because the public names change, every call site in other files has to be updated, and I still need to look for any reflection or string-based lookups of the old names. A test should check that each renamed method returns the same sbyte it was given, including edge values such as sbyte.MinValue and sbyte.MaxValue. It should also check that decrypting afterwards gives back the input.